The relations string saved for a record cannot be read back correctly. The stored "dato" pairs are written in one format but parsed in another, so their values never come back. Movements and filters also come back swapped: a saved movement is restored as a filter and the reverse. Loading can also crash on empty lines, or when an empty piece turns up while parsing. I want the stored relation text to round-trip. Whatever is saved for movements, filters and data pairs should restore as the same kind, with the same table, column and value, and blank input should not break loading.

Right now the relation entries in listacolumnas are built in several unrelated styles. relationAddMovement writes "table;col;value" with no tag at all. relationAddFilter writes "filter;table;col;value". The two data-pair adders write "usar#a;b#". The getter then joins them with "@" and trims the first character. The reader that pulls data pairs back out splits on "{" and looks for pieces starting with "#", then splits on "}" and takes elements 1 and 2. So it expects something like "{#}a}b", which nothing ever writes. The restore switch on aRegfiltro(0) also sends "filter" to relationAddMovement and "filtro" to relationAddFilter. That is backwards from what the names suggest, and from what the writer should produce.

I want one self-delimiting format that the readers already half assume. Every entry starts with "{" and a tag, and the fields are separated by "}". Movements become "{filtro}table}col}value", filters become "{filter}table}col}value", and data pairs become "{#}a}b". Because each entry carries its own leading "{", I can concatenate them with no "@" and return the result without stripping a character. Splitting on "{" gives one chunk per entry, and splitting a chunk on "}" puts the tag at index 0 and the fields after it. That matches how the data-pair reader indexes 1 and 2, and how the restore switch uses aRegfiltro(1) through (3). I still need to check exactly how aRegfiltro is produced before the switch. It probably splits the same way, but I shouldn't assume it.

I could instead teach the readers the old ";", "#" and "@" formats. But the reader side and the export code already talk in "{tag}" and "}" terms, so the writers are what is out of line. With the writers fixed, the switch cases also have to flip, so "filtro" restores a movement and "filter" restores a filter. The export class has its own origin-marker constant, gn_IoSplistCVSOrigen, which is currently "{filter}". It has to become "{filtro}" so exported origin markers match what a movement now writes. I should also look for any other places that still build or parse the old "usar#" or "@"-joined form.

Then there are the crashes. Splitting "{#}a}b" on "{" yields an empty first element, and sd.ElementAt(0) throws on an empty string, so I'll test with StartsWith("#") instead, which simply returns false there. In the file reader near the top, linea.Substring(0, 1) throws on a blank line. Left(linea, 1) returns an empty string in that case, and the Select Case just falls through.

Some limits remain. Any value containing "{" or "}" will still break the field split, as ";" and "#" would have before. Data that was already saved in the old format won't parse under the new reader. I'll note that rather than add a compatibility path. When listacolumnas is empty, the function still skips the Return inside the IsNullOrEmpty guard, as it does today.

A test should add one movement, one filter and one data pair, take the combined string, and feed it back through restore. Each entry must come back as the same kind with the same table, column and value, and the data-pair reader must return both halves. It should also cover reading a file with a blank line, and parsing a string whose first split element is empty, so neither throws.